The texture-paint component misbehaves in two ways. A raycast that hits some other object still gets treated as a hit on this one, so the wrong texture is read. Restoring the texture also leaks the copy made for the restore. Painting should read only this object's own texture, and restoring should free the copy so memory does not grow.

Right now the raycast in the texture-read path only checks that something was hit. Any collider in front of the ray, such as a neighbouring painted object or a blocker, passes through. The code then takes its Renderer and MeshCollider and reads the UVs as if that were our mesh. I'll reject the hit unless hit.collider.gameObject is this gameObject. A layer mask or a RaycastAll filter would also work, but I'd rather not. A mask depends on scene setup. Filtering all hits would let the ray pass through an occluder, and an occluding object should block the read.

The restore path copies _LocalImageCopy's pixels back into the texture and calls Apply. The copy is then never needed again, but it is never destroyed, so every restore leaks a Texture. I'll Destroy it after Apply. I still need to check whether anything reads _LocalImageCopy after the restore, and where it is recreated, so a second restore doesn't touch a destroyed object. A test should pin down two things: a ray that hits another collider returns false, and repeated paint/restore cycles don't pile up textures.